When a feature coordinate system is defined by probing points, the check that rejects collinear points only trips when the two normalized directions are exactly equal. Nearly parallel or opposite directions slip through and yield a degenerate frame. Separately, loading an existing feature frame from its Euler angles leaves the feature Z axis stale. Both cases should give a correct, usable frame.

Right now the collinearity test compares m_FeatureAxisX and vectorNew component by component with ==. Both come from normalized measured coordinates read out of the registry and divided by 1000, so floating-point noise makes exact equality almost never happen. The test also misses anti-parallel directions, where the third point sits on the far side of the line. I want a tolerance-based test that covers either sign. Comparing each component with a tolerance would need a second check for the negated vector. The cross product does both jobs at once: its length is the sine of the angle between unit vectors. I take m_FeatureAxisX * vectorNew as the cross product, which I still need to confirm in Vector3D. Then I compare its squared length, using dot, against 0.0001 squared, so no square root is needed.

In the branch that reads m_Euler1..3 from registers 4760–4762 and returns early, m_FeatureAxisZ is never set. I'll rebuild it from the first two Euler angles, converted from degrees to radians, as (sin e1·sin e2, −cos e1·sin e2, cos e2). Tests should cover exactly parallel, anti-parallel, nearly parallel, and clearly non-collinear points, plus a check that the Z axis matches known Euler inputs.